The spell-effect scripts reach their own components through a redundant `base.` prefix: `base.transform`, `base.gameObject`, `base.name`. It appears in the swirl motor and across the fire-ring, debris and Ring of Fire classes. It does nothing, makes the code noisier than the rest of the project, and makes readers wonder whether a subclass override is being bypassed. I want these accesses written the ordinary way, as plain inherited-member access. Behaviour must not change: every transform write, destroy call and log message should act exactly as it does now.

In ROF_SwirlMotor the `base.` prefix appears in several places. Start sets the local Euler angles through `base.transform`. The two update paths rotate by `angleOffset` plus the repeated 120-degrees-per-second spin through `base.transform`. Those update paths and the interrupt handler all destroy the motor through `base.gameObject`. None of these members is declared or hidden by the motor or its EffectGroupALRITRA ancestry. They are plain Component properties, so `base.transform` and `transform` resolve to the same member. The prefix is noise and suggests, wrongly, that a `new`-hidden member is being bypassed.

Before stripping the prefix, I need to check that no class in these hierarchies declares its own `transform`, `gameObject` or `name` with `new`. If one did, dropping `base.` would quietly change which member binds. I'll check EffectGroupALRITRA, AudioSourceALRITRA, ParticleSystemALRITRA, TechEffectALRITRA, SpellEffectALRITRA and ROF_FireRing_Swirl. The legitimate `base.OnAwake()` and `base.OnUpdate()` calls must stay as they are, because those really do call the parent implementation. So a blind search-and-replace of "base." is out. I'll remove the prefix only where it is followed by transform, gameObject or name.

The same cleanup runs through the sibling classes: CrackleLoop, RingBurn, RingHalo, MobBurner, ClusterSpawner, SSB_DebrisTrail and RingOfFire. It covers the `name` in each "Requires Duration effect-timing" warning, so the log text stays identical. There is no logic to test. The useful check is that the project compiles and that a Ring of Fire cast still behaves the same. The motors should spin and conform to the ground, clean themselves up when their flame disappears, and in postroll the spawner should destroy itself only once its child count reaches zero.